A test lowers the stored NC and DIT metric thresholds to -1 and, afterwards, resets them to hard-coded values instead of whatever they held before. If the stored settings were different, later tests run against the wrong thresholds. The test should put back exactly what it found.

The test gets the shared MetricThresholdDTO from the MetricThresholds singleton. It sets NC and DIT to -1 so every class breaks both limits, then checks that the violation chart still sums to TotalMv. The finally block currently writes 10 and 6 back. Those numbers are probably meant to be the defaults, but nothing in the test confirms that. Because the object is shared state, a wrong reset leaks into any test that runs after this one.

I'll read the current NC and DIT into locals with a tuple deconstruction just before the override, then write those locals back in the finally block. This keeps the existing try/finally, so the values are restored even if the call in the try fails. The thresholds are probably plain ints, given the assignments, so copying them into locals is enough. No other code needs to change. The test should still pass, and the only difference is that neighbouring tests see the original values again.